When channels that the DMM UI has already seen get added again, duplicate channel view models appear, along with duplicate plot visibility entries and stacked attribute notifications. Re-adding a known channel should leave exactly one view model and one set of registrations for it.

Right now AddChannelViewModels builds a new ChannelViewModel for every Channel it is given and appends it to _channelViewModelList. It never checks whether that channel already has one. If the same channel comes through a second time, the list ends up with two view models for it, and lookups or bindings may then land on either of them. The fix is to ask GetChannelViewModelForChannel first and only create a view model when it returns null. That reuses the lookup the manager already has instead of keeping a second set of channels. I am not removing and rebuilding the existing view model, because it probably holds state and subscriptions that consumers are bound to.

The same duplication happens in the code around it, so those places need matching guards. The plot visibility setup should skip channels already present in _plotVisibilityItemForChannel. RegisterAttributeActionListsForChannel should return early when _attributeActionListLookup already has the channel. The place that rebuilds the attribute action list should first remove the old list from _instrumentViewModel, since it is replaced anyway. A test should add the same channels twice and check that there is still one view model, one visibility item and one registered action list per channel. It should also check that new channels still get their view models.